The doc comments on GetValueOrFallback and FirstOrFallback mention "#2" instead of saying what is returned. Readers cannot tell what "#2" refers to. The comments should state plainly that the fallback value passed in is returned when the key or match is missing.

GetValueOrFallback returns its third argument, ac, when TryGetValue on the dictionary fails. FirstOrFallback takes a predicate ab and a fallback ac. An inline comment on it already says the fallback is returned both for an empty sequence and when nothing matches. The Spanish summary comments above both methods say the result is "#2" if nothing is found. That placeholder is probably meant to point at a parameter, but it names nothing that exists, and the parameters are terse (aa, ab, ac), so the reader gets no help.

I am replacing "#2" with "el valor de reserva" in both comments. That describes the role of ac in words rather than tying the text to a parameter name that could change. Renaming the parameters would also help, but it would widen the change beyond the documentation. Behaviour stays the same, so no test change is needed. A quick search for other "#2" comments in the file is worthwhile.